Component discovery and component-template loading only work on Windows. When the site is hosted on Linux, as in the new hosted-site tests that use forward-slash paths and a Debian Python, the code hardcodes backslashes. It looks for "\templates" folders and "\template.ascx" files and splits paths with backslash-only patterns. As a result, template folders are not found and group and component names are not extracted. Component and template discovery should work with either path separator so the site runs the same on Linux as on Windows.

Right now the scan builds the templates folder path by appending a literal backslash and "templates" to start. It then checks that path with Directory.Exists, looks it up with FindByPhysicalPath, registers it through AddGroupCacheEntry and lists it with Directory.GetDirectories. On Linux that string is a file name containing a backslash, not a subfolder, so the templates branch is never entered. The same holds for the template.ascx check in the component-template code. The two regexes have the same problem. One pulls GroupFSName from the last segment of a group directory. The other splits an ascx path into its directory, the directory's own name and the file name. Both treat only a backslash as a separator, so on Linux they fail to match and GroupFSName or the component name stays empty.

For building paths I'll use Path.Combine, which picks the platform separator, instead of swapping in a different literal. For parsing I'll widen the character classes to accept either separator, [\\/]. I'm not rewriting these as Path.GetFileName or GetDirectoryName calls because that would change how trailing separators and the capture groups behave. The group regex still allows one optional trailing separator, and the ascx regex keeps its three groups.

One edge case is mixed separators. Paths can come from configuration in Windows form while the host is Linux, and the widened classes handle both. The comments should say "separator" rather than "backslash". Other spots in the project that concatenate "\\" probably need the same treatment and still need a look. A test should create a templates subfolder with template.ascx under a component on Linux, and check that the template group is registered and that the component and group names resolve from forward-slash paths.